The file in the pelvario.spark namespace carries a long list of using directives for namespaces it probably no longer references. The extra imports add noise, widen apparent dependencies on other assemblies and slow reading. The header should import only what the file actually uses, with behaviour unchanged.

The header pulls in namespaces such as briribex.ui.controls, briribex.ddl, briribex.http, briribex.time, pelvario.md.recorders, pelvario.spark.status, pelvario.utils.sod, briribex.simon, pelvario.exec.external, the Briribex.Interop namespaces, pelvario.preferences, pelvario.tools and briribex.api.bbproxy. My reading is that nothing in the body depends on them anymore, likely left over from earlier refactors. I want to keep the ones still needed, including the OrderRow and OrderKey aliases, the NLog imports, and pelvario.spark.config and pelvario.ui.

The danger is an extension method or a type name that resolves only through one of these imports. So I rely on the compiler rather than a text search: remove them and build. If an unqualified name turns out to be ambiguous, the build will fail and show it. Using directives apply only to the file that contains them, so no other file can depend on this file's imports. There is no runtime behaviour to test here. A clean build, plus the existing tests passing, is the check that matters.